This is a small readability cleanup in the arcade front end, with no change in behaviour. Three spots read oddly today. A process array is declared as null and then assigned on the next line. The config file reader is named `tw`, as if it were a writer. The game loader keeps a local variable that is never used. These should read clearly so later maintainers are not misled.

I'm cleaning up three spots. In the exit-combination code, `procs` is set to null and then immediately reassigned from `Process.GetProcessesByName`. That split adds nothing, so I fold it into one declaration. The `procs != null` check after it stays as it is. In the config loader, the `StreamReader` is called `tw`, which reads like a TextWriter. I rename it to `reader` at each use: the font color line, the background path line and the `Close` call. The `using` block, the `Trim` calls and the `Path.Combine` with `Application.StartupPath` all stay the same. In `loadGamesWorker_DoWork`, `Games g` is assigned and never read, which probably draws an unused-variable warning.

I keep the `new Games()` call and only drop the variable. The existing comment says constructing `Games` resets the shared table and view before the file is read. Removing the call would change behaviour, so this is the one place that needs care. The explicit `reader.Close()` inside the `using` block is redundant, but harmless, and I leave it. None of this should change behaviour. Any existing tests for config loading and game loading should pass unchanged, and a build with no warnings is the main check.